In the LVMultimeter acquisition handler, the local array that holds the Ch3 samples is named `_data`. The leading underscore makes it read like a field, and the name says nothing about which channel it is. It should get a clear, descriptive local name. Behaviour must not change.

The method casts the first entry of acqData to MultimeterAcqData and takes the channel 3 samples through GetDataCh3 into a local called `_data`. That array then goes to CalculateAverageValue, IsValueOverSampled and IsvalueUnderSampled. The underscore prefix usually marks a private field, so a reader could think `_data` is instance state shared with overSamplingValue and underSamplingValue. Those really are fields, filled in by CalculeOverSamplingValues. I'm renaming the local to ch3Data so that its scope and its source channel are both plain. A single local rename is the whole change. The names overSamplingValue and underSamplingValue already say what they are, and renaming methods like IsvalueUnderSampled or CalculeOverSamplingValues would spread the change further than needed.

The order of calls matters and must stay as it is. OptainRange runs first, then the average, then CalculeOverSamplingValues, and only then the two sampling checks, as the existing comment explains. I only swap the identifier at its declaration and its three uses. There is no new logic to test, so building the project and checking that the existing multimeter behaviour stays the same is enough.